The shared test harness leaks state between tests. The in-process game server can be handed out before it is configured and started, or left half-made if starting fails. The time-update flag also survives the world reset. Each test should get a clean, running setup.

Right now the server getter assigns the new GameServer.Server to the static field straight away, then sets Log and calls Start. Anything that reads the field between those steps gets a server that is not yet listening on 3168. If Start throws, the field keeps an unstarted server, and the null check never lets a later call try again. I'll build, configure and start it in a local variable and publish it only once Start returns. The lambda parameter then has to be renamed from s to line so it does not clash with the local. This doesn't make concurrent first calls fully exclusive, but it does stop callers from seeing a server that isn't ready.

The reset routine resets the ValueSetting flags, such as LOAD_LOCAL, SERVER_TO_LOCAL and SET_UIData_Flag, but not IS_UPDATETIME. A test that sets it probably changes the next boot's behaviour, so I'll reset it to false with the others. Tests should check that a boot after a restart behaves the same as a first boot. This matters for mail and level flows that restart the game.